The PDF code no longer compiles. `GerarEtiquetaCorreio` is declared as a separate full class in several files, and some of them still use the old uppercase `BaseColor.BLACK` constant. It needs to build again so that a new single-title financial report can sit beside the existing label and order PDFs.

Right now this file declares `GerarEtiquetaCorreio` as a plain class. At least two other files in `BrasaTec.PDF` do the same, so the compiler sees duplicate type definitions. The cleanest fix is to mark every declaration `partial`. Merging them into one file would be churn, and renaming the classes would break callers. With `partial` in place, the new financial-report method can live in its own file under the same type.

The stamping code in this file builds its font with `iTextSharp.text.BaseColor.BLACK`. The iTextSharp build we reference probably exposes the PascalCase `BaseColor.Black`, so I'll switch to that here and in the sibling files that use the old name. Other edits belong with this work: the address lookup renamed to `RetornarEnderecoEntregaPorClienteEPedido`, and dropping the unused `BrasaTec.XML` using. I still need to check for any other remaining `BLACK` references. Tests should pin that the financial report renders one title's instalments into a PDF that can be read back.